Document sync notices use state names that no longer match the shared enumerations. The meeting path reports Downloading while the processor path reports Transfering for the same phase. Both should report one in-progress state that clients can rely on.

In the meeting path, the code deep-clones the documents with MemoryDeepClone. It then calls DocumentSyncStateChange(DocumentSyncState.Downloading) and hands the clone to TransferDocuments, DocumentsUpdated and NotifyDocuments. The processor path follows the same steps but announces Transfering. Both names mean that a sync has started and the transfer is under way. Proceed is the member that now carries that meaning, so both paths should send it. Keeping two names for one phase would make clients handle each of them. The notice still goes out before TransferDocuments, and the deep clone and the calls after it stay as they are.

This is part of a wider alignment with the current enum members. DocumentSyncState.Failed becomes Failure, and the SpeechTimeType and ConferenceStatus usages move to their current members. ProcessorState.Error becomes ExecutionError. Any client or handler that branches on Downloading probably needs a look. A test should check that both paths send Proceed before any transfer begins.